When a character's Phone wearable is set, the phone prop never appears on the model. Its idle animation still changes to the phone variant, so the character gestures with nothing in hand. The phone prop should show or hide with the Phone flag, the same way the other accessories already do.

Today `SetAccessories` calls `SetActive` from the `_wearablesRef` flags on the hat, gun, suitcase, headphone, bag and suicide-bomb objects. `obj_Phone` is left out, and a comment admits that the Phone flag still affects which animation variant is chosen. So the visible prop and the animation can disagree. I'll add `obj_Phone.SetActive(_wearablesRef.Phone)` next to the other toggles and delete the comment, which will no longer be true. I'm not adding an animator bool for Phone. The variant logic already reads the flag, and whether the controller has a matching parameter still needs a look.

A test should build a character with Phone set and check that `obj_Phone` is active. It should then clear the flag, call `SetAccessories` again, and check that the prop goes inactive. This confirms the method turns the phone off on later calls, not just on at first setup. The test should also check that a phone-holding character idles only on variant 10 while its death variants stay 0–5, so the prop change leaves variant selection alone.